When the player fires a skill weapon that waits for a tap, such as the drill or the electric gun, or a skill a special catch starts, the skill's declared board does not reliably count the skill's win up and then hide. The seat's money label then only catches up with the server's balance once the client's fallback for held wins kicks in, about a minute later. The board should show the count, hide within the skill's time, and hand the win to the seat as it hides, so the label matches the server's balance promptly. The skill tests should check this and fail on any logged exception.

Today the award UI settles a caught fish's win on the seat only when it is not another player's and not a feature kill. A skill's kills fall through that path, so nothing pays them when they are shown. The declared board's end check also requires the final amount to equal the target plus the lone remaining update exactly, so a skill's own share beyond its fish never closes the board. The win sits held until the client's minute-long fallback takes it. The scene builder also lacks the "+amount" prefab and probably the effect preload handler that a counting board needs.

I want the board to own the skill's win. The award UI subscribes to the skill system's single-fish award and skill destroy events. Each kill queues its money on the seat's board after the feature delay plus its own award delay. The main seat's wins are recorded so the board can hand the whole sum over as it hides. At the skill's end the board counts the remainder of the final coin that no fish update brought. The end check becomes "final is set and the total reaches or passes it". I prefer that to settling each kill separately, because a per-kill settle would double-pay with the board and would still miss the skill's own share.

The tests pin this down. For both the tap-fired skills and the catch-started ones, a declared board must appear within 5 seconds. While it is active, its Money text must read something non-empty at some point, and it must hide within 40 seconds while the test keeps tapping the special shoot button. After that the seat's m_MoneyText must read the server's balance within 5 seconds, well short of the fallback. Each test then asserts that no exception was logged, which catches broken subscriptions or missing prefabs.